The Activate, Deactivate and Delete buttons on the Administration market bulk-action page post the selected grid rows. The three actions only accept GET, so a post never reaches them and the console cannot carry out these bulk operations. They should accept the posted selection. An integration test should show that each posted action is handled and returns the page rather than an error.

Today ActivateMarkets, DeactivateMarkets and DeleteMarkets on the market bulk-action controller are marked [AcceptVerbs(HttpVerbs.Get)]. Each takes the perspective, the current init action and the grid selection string, which it parses into Model.MarketsSelected. The buttons submit that selection as a form post, so MVC's verb filter probably rejects the request before the action runs. My fix is to widen each attribute to Post | Get. Swapping GET for POST would be a narrower change, but it could break links or redirects that still use GET. Keeping both leaves those working and lets the form field bind to the same parameter.

For the test, I seed market 64500 in FenlalioCommunity and start the community services host and the management console. I sign in and post the selection field to each of the three action URLs. For each one I assert an OK status, with the action name and the response body in the message so a failure is easy to read. The test community has no credits for these actions, so I also check that the page contains "There are not enough credits to perform this action." That message shows the request got into the action's own logic and was not stopped at routing. The test needs System.Collections.Generic for the Dictionary used to build the form content.